Some SQL source plug-ins (AY8xSQL and others) give a TransferBalance item row's item code in AcctProjTypeCode1.. rather than ProjCode1... The FX balance export does not treat those rows as item rows, so their amounts are wrongly added to the account's own opening balance, inflating it.

While reading each balance row, the code marks it as an item row when ProjCode or any of ProjCode1 through ProjCode6 is non-empty. If bItem is set, the amounts go into dictItems under the item code. Otherwise they count toward the account itself. Rows from the SQL plug-ins carry the item code only in AcctProjTypeCode1..n and leave ProjCodeN empty. So bItem stays false, and every item row's BegBal is summed into the account's opening. I want to widen the same check inside the existing 1 to 6 loop to also test AcctProjTypeCode & i. That is simpler and less likely to break things than remapping columns upstream. GetText probably returns "" for a column the row does not have, but I should confirm that, so that tables without these columns behave as before.

A test should give an account row plus item rows that carry only AcctProjTypeCode1. With the filter parameters in jchl.db reset, it should export account and balance and then assert that the account's fBegBal for period 1 equals only its own row. For example, 8000 must stay 8000 and not become 16000.